Several local variable names in the Library add-in no longer say what they hold. The menu item for "File.NewLibraryItem" is called `itemsItem`. Elsewhere in the add-in, names like `newFolderCommand`, `deleteObserver`, `rAS` and `multiassetModifyUpdateAllowed` mislabel or obscure library-item commands. We want names that match their contents so readers aren't misled, with no change in behaviour.

In this method the item that `newMenu.Add` returns for "File.NewLibraryItem" goes into `itemsItem`. Four places use that local. It gets the `LibraryMenu_NewLibraryItemClicked` click handler, it gets Ctrl+N as its shortcut, and its `CommandObserver` is attached to the observer built for the "NewLibraryItem" command. "itemsItem" says nothing about which menu entry it is. That matters here because the same method also handles `newLibraryItemCommand` and `cmdObserver`. I'm renaming it to `newLibraryItemMenuItem` so it pairs with `newLibraryItemCommand` and reads clearly as the menu side of that command.

The change is local only. Every use sits inside this method, so it is a rename of all four references and nothing else. The menu key, resource, shortcut and dictionary keys stay the same. Those include `commandKey`, built with `FormatMenuCommandKey`, which the explorer window probably uses to look the command up. I'm applying the same clean-up to the other Library files in the same pass. No new tests are needed. It should compile, and the existing menu and shortcut behaviour should stay the same.